The settings panels name their Windows Forms dialog variables inconsistently. In one calendar panel the color dialogs are called `d` in some handlers and `f` in another. Another panel uses `ff`, the shadow panel uses `d`, and the festival phrase panel uses `d` for a font dialog while `f` holds a font style. That makes the handlers harder to read and compare, and it invites confusion such as `f` meaning a dialog in one place and a FontStyle in another. Color dialogs should share one short name and font dialogs another, across the panels, with behaviour left unchanged.

In this panel there are three handlers that each open a System.Windows.Forms.ColorDialog inside a using block. btnAllColor_MouseLeftButtonDown names the dialog `d`. If the user confirms with OK, it copies the chosen color onto every style of the ClassicCalendar: DayStyle, CnDayStyle, WeekStyle, YearStyle, CnYearStyle, WeekEndColor, TodayColor and WeekNumStyle. It then calls SetProperty for "WeekNumStyle". btnWeekEndColor_Click also uses `d`. It seeds the dialog with the current WeekEndColor and on OK calls SetProperty with "WeekEndColor". The today-color handler runs only when _IsDataToForm is false, and there the dialog is named `f`. It seeds TodayColor and sets "TodayColor" on OK.

Nothing here is broken. The problem is readability. The same kind of object carries different single-letter names depending on which handler, or which file, you are reading. `f` is the worst of them. In the festival phrase panel `f` is the FontStyle being built, so the same letter means a dialog in one place and a style object in another. Anyone scanning for dialog usage cannot search for one name.

I'll settle on `cd` for every ColorDialog and `fd` for every FontDialog. Both names are short enough to keep the repeated `(_Element as ClassicCalendar).X = cd.Color` lines compact, and both say what kind of dialog they hold. A longer name like `colorDialog` would be clearer in isolation. But it would lengthen the eight-line assignment block in btnAllColor for little gain, and the enclosing using statement already declares the type. The vertical calendar panel's `ff` and the shadow panel's `d` become `cd`. In the festival panel the FontDialog `d` becomes `fd`, and the local FontStyle `f` keeps its name, since it no longer collides conceptually with anything.

This is a pure rename inside each using scope. Every reference has to move with the declaration, including ShowDialog, the Color reads and the Color seed assignments, or the code won't compile. Nothing else changes: the _IsDataToForm guard, the order of the style assignments, the SetProperty property names, and the swatch repaint in the vertical panel all stay as they are. In btnAllColor I should not be tempted to also tidy the repeated casts or add SetProperty calls for the other styles. That would change when PropertyChanged fires, and it is outside the scope of a rename. I also need to check that no handler already has a local or field named `cd` or `fd` that the new name would shadow.

There is no new behaviour to test. A clean build is the main check, along with a quick pass through each dialog to confirm behaviour is unchanged. Pressing OK should still apply the color, and pressing Cancel should still leave the element untouched. Where the dialog is seeded, it should still open showing the current color. The font dialog should still show color, return both font and color, and apply both through SetProperty.